ShakeInputLine stores its starting position and timing in locals named `v` and `d`. A reader has to trace the tween chain to work out what they mean. Give them descriptive names so the shake animation reads clearly. Its behaviour must stay exactly the same.

ShakeInputLine fades InputLine toward fadeValue over 0.5 seconds. It then builds a DOTween sequence with three linear DOMoveX steps. The first moves 10 units left over half of `d`. The second swings to 10 right of the start over the full `d`. The third returns to the start over half of `d`. `v` is the captured starting x and `d` is the base duration of 0.75. The single-letter names force a reader to work that out from the arithmetic. I'm renaming them to `startX` and `duration`. This fits the other readability renames going in alongside it, such as `str` becoming `parts` and `axies` becoming `targetHeight`.

I'm only renaming. I'm not pulling the offset of 10 or the 0.75 out into fields, and I'm not changing the easing. That keeps behaviour identical. The halves of `duration` stay exactly as they are, so the total shake still lasts 1.5 seconds. There's no new logic for a test to pin down. The existing behaviour of moving out, swinging across and coming back to startX within the same total time just needs to hold.